The GPU overclock tab of the COIN Manager main window is unfinished. Its grid still lacks a memory-voltage editor, power-limit and temperature-limit columns. The tab also has no top bar for choosing a worker and querying or saving that worker's GPU settings. Users need to pick a worker, load its GPU rows, edit the values with numeric spinners and save them back. The power limit must accept negative offsets. The tab should also carry a clear warning that LiveCheck must be stopped before using it. Finally, the main form's setup has to complete so the window lays out and opens correctly.

The main form's designer setup is already split across several initialisation parts. The last existing part stops partway through the GPU overclock grid: it gives colMemoryVolt4 its binding to "MemoryVolt" and a right-aligned "N0" default cell style, and nothing more. Nothing yet configures that column's edit template, the power-limit and temperature-limit columns, the top panel of the GPU tab, or the form-level properties. The closing calls (EndInit on the grids, ResumeLayout on the panels, tabs and form) also still need to run somewhere.

I'll continue in a new part, InitializeComponentPart6, rather than grow the previous one. Each part declares its own local DataGridViewCellStyle objects, so this one declares styles 35 to 39 and keeps the numbering consistent. Putting everything back into one huge method would undo the split that already exists. The split also means the main InitializeComponent, or whatever dispatches the parts, probably needs a call to the new part after part five. I still need to check that, along with the field declarations and instantiation of colPowerLimit4, colTempLimit4, panel1, label5, label6, cboWorker4, btnGPUQuery and btnGPUSave.

colMemoryVolt4 gets a DataGridViewDevNumericBoxCell template: increment 10, range 0 to 1000000, thousands separator, right-aligned spinner, header "메모리전압", width 80, not sortable. colPowerLimit4 binds to "PowerLimit" with step 1 and width 70. Its minimum is the decimal built from {30, 0, 0, -2147483648}, and the sign bit in the last element makes that -30. That is deliberate: the power limit is an offset that can go down. The cell template and the column both need that same minimum, or the editor and the column will disagree. colTempLimit4 binds to "TempLimit" with a floor of 0, step 1 and width 70. All three allow empty values and show 0 as the null value through their default styles.

The top panel docks to the top at height 36 and holds, from left to right:
- the "워커" label
- the cboWorker4 drop-down list, bound to "Worker"
- the "조 회" and "저 장" buttons, wired to btnGPUQuery_Click and btnGPUSave_Click
- a red label reading "LiveCheck를 정지 하고 사용하시기 바랍니다."

Those two handlers must exist in the form's code. How they load and save GPU rows per worker still needs a look. This part also sets the form-level values: AutoScale 7x15 by font, a client size of 1460x741, and the docked controls added in order (tabMain, panLog, panMainTop, statusStrip1, menuStrip1). It wires SiteID_Load, SiteID_Shown, HostingConnection_FormClosing, Main_FormClosed and Main_Resize, all of which must already be defined.

Ordering matters here. The EndInit and ResumeLayout calls have to come last, after every part has configured its controls, and they must pair with SuspendLayout and BeginInit calls made earlier. That pairing includes grdDashBoard, grdBasic, grdMinerOver, grdGPUOver and panel1. I should confirm that panel1 gets SuspendLayout in an earlier part, since its ResumeLayout is now here.

A test should open Main and check several things:
- the GPU tab shows the three columns with the right headers and widths
- the power-limit spinner accepts -30 but not lower
- the temperature limit stops at 0
- memory voltage steps by 10
- the worker combo is a drop-down list
- query and save fire their handlers
- the form lays out without exceptions

It should also check that Load and Shown still run once.